The record editor has two readability problems. The cover-picture handler assigns the loaded image to coverPicture.Image twice in one statement, which looks like a mistake. The code that picks the midpoint of a video's duration uses the vague names imageTime1 and imageTime3. Clean both up so the code is easier to read and review. Behaviour must stay exactly the same.

When the user confirms the file dialog in RecordEditorForm, the code sets this.coverPicture.Image = this.coverPicture.Image = FileShell.LoadImage(dlg.FileName). The chained assignment stores the same result twice and does nothing extra, so a single assignment is equivalent. In the thumbnail-time block, imageTime1 holds the parsed duration as a DateTime. imageTime3 is a TimeSpan of half its total seconds, and it is formatted into imageTime. I'm renaming them to duration and middle, which says what they are.

I'm keeping the logic as it is, including the time-of-day parse, the integer halving that drops an odd second, the unpadded "{0}:{1}:{2}" format and the empty catch that keeps the default. The existing comment documents that behaviour and still describes the code correctly. This fits the wider rename pass through SplashForm, PaymentForm, Program and ItemActions. No other code can refer to these locals, so nothing outside this file changes. A test could check that "01:30:20" still gives "0:45:10", and that a duration past 23:59:59 leaves the default in place.